The POS repositories still refer to enum members by their old names. In this file that means DialogColor.red in the "communication with the fiscal printer" retry dialogs, and LogHelper.LogType.Local in one catch block. Related code uses names like LogType.LOCAL_AND_SERVER and MessageType.ERROR and WARNING. The shared enums are being renamed to PascalCase, and logging now separates writing to a file from also sending mail. Every caller has to move to the new member names so the business layer keeps compiling, with the same behaviour as before.

This file wraps calls to the Epson fiscal printer (epsonFiscal.impresorafiscal). When communication fails and resultado is non-zero, it shows a YesNoDialogV1 asking whether to try again. It keeps looping while resultado is non-zero and the user answers Yes. Those dialogs pass DialogColor.red. The red member is being renamed to DialogColor.Red, so all three call sites in this file have to follow: two with "Cancelar"/"Activar" buttons and one with "No"/"Sí". Nothing else about the dialogs or the retry loop changes.

The catch block that returns false logs through new LogHelper(ex, LogHelper.LogType.Local). Alongside this work the log types are being reshaped around where the log goes. In the advance-receipt repository, LOCAL_AND_SERVER becomes FileAndMail. Going by that, the local-only case is File, so I map Local to LogType.File here. The intent is to keep the same local-only logging under the new name, not to start mailing these errors. I also want to check the LogHelper code itself to confirm that File really means write to disk only.

I'm not keeping the old names as aliases. That would leave two spellings for every member and delay cleaning up the callers. A compiler error at each old use is a better checklist. After the rename I still need to search the rest of the solution for leftover red, Local, LOCAL_AND_SERVER, ERROR and WARNING references. This is a rename, so the test is mainly that the project builds. The one behaviour worth pinning down is that the failure path in this file still logs under File, and that a printer failure still shows the red retry dialog and loops only on Yes.